The error-logging verification routine still switches on the certificate checker's old `ReturnType` values. The checker in the `VELTARA.Pki` namespace now reports its results under different names, and the rest of the viewer already uses them. Until this code matches, the routine cannot map the checker's results for the signer certificate or the timestamp authority certificate. Each result should keep producing the same step status and the same user-facing message it produces today, so that signature verification reports do not change for users.

Today this routine runs two checks. The first switches on the signer certificate checker's `Check()` result and the second on the timestamp authority checker's `Check()` result. Each case sets a `stepStatus` and a message from `EmbeddedResources.ReadPackedString`. For the signer, hard certificate problems such as invalid, expired, not yet valid, bad chain, untrusted root and revoked map to `PageOptions.Option6`. Chain-build, CRL, revocation-check and OCSP failures map to `Option7`, and an unknown revocation status maps to `Option9`. The timestamp branch has the same shape but uses `Option5`, `Option8` and `Option10`, and has its own message ids for some of the cases.

Every label is written as `CertChecker.ReturnType.Something`. The checker lives in `VELTARA.Pki`, and its results are exposed as constants directly on `CertChecker`, such as `CERT_EXPIRED`, `CERT_REVOKED` and `UNKNOWN`. The viewer's own check switch is moving to those names as well, so this file is one of the places that has to follow. It needs the `using VELTARA.Pki;` directive and each case label renamed.

The real work is picking the right new name for each old one, because the two sets of names are not worded the same way. I keep the mapping strictly one to one so that no status or message id moves:
- InvalidCertificate becomes CERT_HAS_UNSUPPORTED_CRITICAL_EXTENSION.
- Expired becomes CERT_EXPIRED.
- NotYetValid becomes CERT_NOT_YET_VALID.
- InvalidChain becomes CERT_ISSUER_REVOKED.
- UntrustedRoot becomes CERT_NOT_TRUSTED.
- Revoked becomes CERT_REVOKED.
- ChainBuildFailed becomes CERT_PATH_NOT_VALID.
- CrlNotAvailable becomes NO_REVOCATION_SERVICES_COVERED.
- RevocationCheckFailed becomes INTERNAL_ERROR.
- OcspFailed becomes NOT_COVERED.
- RevocationUnknown becomes UNKNOWN.

I could have regrouped the cases the way the viewer's switch does, where the unsupported-critical-extension result shares the chain-build message. I did not, because that would change what users see in this report, and the goal here is only to track the new names.

The labels only compile if the new values are compile-time constants, so `const` or enum-like members on `CertChecker`. That is probably true, since the viewer switch uses them the same way, but I should confirm it. I also need to check that the constants are distinct. Two names sharing one value would give duplicate case labels and a build error. Results that neither switch lists, such as `CertChecker.VALID`, fall through to whatever comes after these cases. I leave that path alone, but I should read it to be sure a valid result still reaches the success status.

Beyond this file, any other code that still names `CertChecker.ReturnType` needs the same rename. Another file in the `App.ErrorLogging` namespace is getting the `using VELTARA.Pki;` directive too and probably needs a look. I also have to check that nothing else still relies on the checker's old location.

A test should drive both the signer branch and the timestamp branch with every result code and assert the exact `stepStatus` and message id. For example, `CERT_PATH_NOT_VALID` should give `Option7` with message 7844 on the signer side and `Option8` with message 8321 on the timestamp side. `UNKNOWN` should give `Option9` on the signer side and `Option10` on the timestamp side. `NOT_COVERED` should give message 8111 on both sides. That pins the mapping so a later reordering of the checker's constants or a mistaken rename shows up straight away.